The Dialogs code (and many other files in Windows4FendaToFileRepair) carries using directives for namespaces it no longer draws on, or that probably no longer exist. This clutters the headers and may break or warn during builds. The wanted outcome is a clean build with only needed imports.

Right now this dialog file imports namespaces such as TS.Common.Helper, TS.MvvmLight.Common.Helper, TS.MvvmLight.Common.Models, the subscription view-model namespace, the Views.Pages and Views.Pages.Credit namespaces, Services, Models.Cluster and TS.Common.Localization. The body probably uses none of them. It only needs System, System.Windows, TS.MvvmLight.Common.Controls, and the project's Helper, Models, Properties and Views namespaces. Some of the dropped namespaces may not resolve at all, which would fail the build, or they at least raise unused-import warnings. The same pattern shows up across helpers, view models, models and other dialogs, so I'm doing one sweep over all of them rather than patching files one at a time.

I'm only dropping imports here, with no aliasing or stub namespaces, because adding shims would keep dead dependencies alive. The risk is that an extension method or a type I missed sits in one of these namespaces. So the real check is that the whole solution compiles with no new errors and the dialogs still open and behave as before.